Asking a record reader for a snapshot at a time before its first record does not cleanly return nothing the way a time past the last record does. Disposing a reader made by CreateCacheableVDRecordReader also leaves its file open, so the file cannot be opened exclusively afterwards. Both should behave predictably.

GetSnapshotAt returns null only when the time is past TrueEnd. For an earlier time it goes on to pick between the persistent and dynamic cache starts. The code there assumes persistStart is non-null because the persistent cache always holds the offset-0 snapshot. That assumption holds only from the first record on, so a time before TrueStart probably ends up dereferencing a null persistStart. I am adding a time < TrueStart check to the existing guard instead of null-checking inside the lock. That way both out-of-range cases leave early, the same way, before the cache lock is taken, and I am rewording the comment to state when persistStart can be relied on.

Dispose currently only calls InvalidateContainedObjects, so the _stream opened by CreateCacheableVDRecordReader stays open. I will close _stream there, which ties the file's lifetime to the reader's. Tests should check two things: GetSnapshotAt one second before the first record returns null, and after a reader on a copied file is disposed, that file can be opened with FileShare.None.